Several names in the game scripts say something other than what they mean. In the dead-particle spawner, the doc comment misspells the method it describes, and the local that holds where the effect appears has an unclear name that says nothing about that role. Related naming problems exist in other scripts. Readers should be able to trust the names when they read the code. Clean up the naming without changing behaviour.

Today SpawnDeadParticle casts a ray from one unit above the given position straight down, two units long, against the Terrain layer. On a hit it stores the hit point, lifted by 0.025, in a local called spokesPosition, and it builds a rotation from the hit normal. It draws a debug ray from that point. Then it hands the point and rotation to the first emitter in deadParticles that is not playing. If the ray misses, the point stays at Vector3.zero. The local's name is unclear and does not say what the value is for. The comment above the method also misnames it as SpawnDeafParticle. I'll rename the local to spawnPosition in all four places it appears and correct the comment. I'll keep the raycast, offset, rotation and emitter selection exactly as they are. That includes the existing behaviour of falling back to the origin on a miss, which the comment already documents.

This is part of a wider naming pass. In GameController, everythingsFine becomes purchased, onceMore becomes itemUsed, and ResetPlayerPosition becomes ResetPlayerRotation, because it only turns the player. Every StartCoroutine call has to follow that rename. In CameraRoute, wantedRotation becomes wantedDirection. Any other callers still need a look. Nothing observable should change, so the useful check is that the project compiles and that dead particles still appear at the same grounded spots.